Two view constructors have changed shape. CashCounterView's boolean that starts the barcode scanner on open is now named startScanner instead of onScan, and UIColorPaletteDialog no longer takes its view model as a constructor argument. The service that opens these views has to follow both changes so it compiles and behaves as before.

OpenCashCounterScannerAsync pushes a new CashCounterView through Shell.Current.Navigation.PushAsync, passing onScan: true by name. That bypasses the launcher routing GotoAsync would apply. Now that the parameter is called startScanner, the named argument no longer compiles. I rename it at the call site and in the comment above it, so the comment still describes the flag that forces the scanner on. The behaviour stays the same: it is still a direct native push with the scanner started. For the color palette, UIColorPaletteDialog probably now has only a parameterless constructor. I build it with an object initializer that sets BindingContext to the UIColorPaletteDialogModel. That still hands the XAML dialog the raw callback with no hosted close.

One edge case needs care. If the old constructor did more than set the binding context, for example subscribing to view-model events, that logic now has to run when the binding context changes. I still need to check that in the dialog's code-behind. Other callers of either constructor probably need the same update. A test should show that the cash counter page opens with the scanner running. It should also show that the palette dialog binds to its model and fires the callback when the user picks a color.